Enemies in a wave are meant to spawn nextEnemyTime seconds apart, but today they all arrive on consecutive frames. Starting a new wave can also leave the previous wave's spawning loop running alongside the new one. Spawns should be paced as intended, and only one wave should populate at a time.

In PopulateWave, the loop calls SpawnEnemy until curWaveScore reaches maxWaveScore. It does `yield return nextEnemyTime`, but a bare float yield only waits a single frame, so the whole wave appears almost at once. Wrapping the delay in a WaitForSeconds gives the real half-second pacing. The other problem is in the wave < 25 branch. It calls StopCoroutine(PopulateWave()), which builds a fresh iterator, so it stops nothing and an earlier populate can keep going. I could keep a Coroutine handle and stop that, but StopAllCoroutines is simpler, as long as PopulateWave is this component's only coroutine. That probably still needs a check.

Once spawns are spread out, waves take longer to fill. The combat test has to wait more frames before and after each kill cheat, and it needs more loop iterations to reach the EndScreen. The test should also confirm the pacing early on: one asteroid after about 10 frames, and two a bit later.